When a credit note is issued against an invoice, only the lines moved to the note should go back to stock and services. Today the return routine used for voiding always works over the whole document grid, so there is no way to return just the note's lines. Issuing a note would either return nothing or wrongly return every item on the invoice. The note's lines, and only those, need to go through the same return paths, with the same discount and tax handling, while voiding a whole document keeps working exactly as it does now.

`AnularListo` leaves at once unless `tipodoc` is "FCT" or "NTE". Otherwise it walks every row of `Me.db1`, the grid holding the whole document. For each line it takes the global discount from `lblPorcenDescGlogalNCD` off the amount in column 4. Column 8 then picks the path: type 1 goes through `Des_Combo_Vender`, type 4 through the services routines, type 5 through `Reportar_ServiciosCtrls`, and anything else through `Des_Vender`. When a combo or regular return succeeds, `DesVende_ContorneaR` adjusts that grid row. Failures are counted in `MisFallas`, and earlier rows are not undone.

The credit-note issue needs this per-line logic for the rows in `Db2`, not for the invoice in `db1`. The routine reads `Me.db1` directly, so a caller cannot point it anywhere else. That hard-coded grid is the whole problem. The pricing and return paths themselves are what I want to keep.

My plan is an optional `DataGridView` parameter that falls back to `db1` when it is Nothing, with every `Me.db1` reference inside the loop routed through it. Every existing call site leaves the argument out and keeps its current behaviour. I considered two other routes. One is copying the note's rows into `db1` before calling, but that would disturb the invoice on screen. The other is a separate routine for notes, which would duplicate four return paths that would then drift apart. Passing the grid in avoids both.

Some behaviour now follows whichever grid is passed. The column 9 clean-up writes 0 back into that grid, so with a note it writes into `Db2`. `DesVende_ContorneaR` also receives that grid, so its adjustment lands on the note's rows and not on the invoice's. This only works if `Db2` uses the same column layout as `db1` at positions 0, 1, 2, 4, 5, 8 and 9. I still need to check how `Db2` is built.

Several things are left as they are. The discount percentage still comes from `lblPorcenDescGlogalNCD`, the reference is still `ldoc.Text`, and the movement text is still "Anulación " plus `ltipo.Text`. For a note, the stock movement will therefore carry the voiding label and the invoice number. Whether that label fits a credit note needs a look. The FCT/NTE gate still applies to whatever type the caller passes. The new issuing code should pass the invoice's type, or the return silently does nothing.

Tests should first pin down that a call without the grid behaves exactly as before against `db1`. A second test passes a `Db2` holding only a subset of the invoice's lines, for example one regular product, one type 1 combo and one type 5 service. It should check three things: only those lines reach the stock and service routines, with amounts net of the global discount, and `db1` stays untouched. Further cases: a non-numeric column 9 in `Db2` is normalised there and not in `db1`; a failed return increments the failure count without stopping later rows; and an empty `Db2` makes no calls at all.